Two things in the older ("legacy") plant data go wrong when a scene is saved and loaded again. First, reading a scene with only plant definitions requested does not bring in the legacy groundcover definitions, even though they are definitions too. Second, a legacy plant's layer is dropped on reload. Partial loads should fill in the groundcover definitions without the placed plants. A saved layer should survive a round trip. Otherwise scenes lose data quietly.

At present the LegacyGroundcovers dictionary is registered under WhatBits.Geometry | WhatBits.Plants, the same bits as the placed LegacyPlants. A read with WhatBits.PlantDefs alone therefore skips the groundcovers, while LegacyPlantDefs, registered under PlantDefs, are loaded. The groundcover entries are definitions, so I am moving them to WhatBits.PlantDefs. Placed legacy plants stay under Geometry | Plants.

The layer problem comes from the guard in LegacyPlant's Read. It only calls ReadElement for "Layer" when m_Layer is already non-null. A freshly created plant being loaded probably starts with a null layer, so the stored value is never read. I am not fixing this by giving the plant a default layer up front, because null has a meaning: the plant takes its layer from its container. Instead I am reading "Layer" every time. A missing element leaves m_Layer null, so that behaviour is kept. The round-trip test also depends on Write emitting Layer, which I still need to check.

In the existing partial-read test I am adding a case that reads the same file with only WhatBits.PlantDefs. It checks that the "Grass" groundcover comes back with density 12, probably as set earlier in that test. It also checks that LegacyPlants stays empty, which confirms that placed plants are not pulled in. In the legacy round-trip test I am giving "Palm1" the layer "Trees" and asserting that it reads back unchanged. The existing checks for location, scale and IsGroundcover stay as they are.